A few redundant casts clutter the code: a character literal in the input-parsing switch, and the panel dimensions in the scale-factor calculation. They trigger analyzer hints and obscure intent. Remove them without changing how spaces are parsed or how the panel is sized.

In the character switch, the space case casts `' '` to char even though the literal is already a char. In the resize logic, `scaleFactor` is computed by casting `mDockPanel.Height` or `mDockPanel.Width` to float before dividing by 600.0f or 800.0f. Because the divisor is a float literal, the integer dimension is promoted to float anyway, so the explicit cast changes nothing.

I drop only those casts. I deliberately keep the `(float)` casts in the two `if` conditions that compare the width-to-height ratio with `scaleRatio`. There both operands are integers, and removing both casts would turn that into integer division and change which branch runs. The `(char) 0x0d` case stays too, since it converts a number. A test should confirm that a space still ends a token and that `scaleFactor` and `newSize` come out the same for both wide and tall panel sizes.